The generated radio calls are not real phraseology. The initial clearance call comes out as something like "Frankfurtstadt, DLH123, query hr-EDDM, zugewiesener Info …", or "dort, …" when no departure name is known. The altitude report mixes German words, an HTML entity ("d&ouml;glg") and a run-together "gedreht hr". Pilots read these texts aloud to ATC, so they must be standard English phraseology: "<Name> Delivery, <callsign>, request clearance to <ICAO>, information <letter>" for the first call, and "climbing/descending/maintaining", "flight level N" or "N feet", "level …" and "passing …, climbing …" for the level report.

The first method of Erstruf returns null when the arrival is blank or the callsign is empty. Otherwise it builds the station as the departure name with "stadt" glued on, or the word "dort" when no departure name is known. It then adds the callsign and "query hr-" with the upper-cased arrival. A letter ATIS gets ", zugewiesener Info " and the spelled NATO word; any other ATIS character is dropped. The level method maps climb, descend and maintain instructions to "flug", "d&ouml;glg" and "halte", and labels targets "Stimmfrequenz" and "Stimme". It prefixes level flight with "gedreht hr", which has no space before the altitude, and prefixes the passing report with "status". None of this is something a pilot can say on frequency.

The fault is in the wording only. The structure of both methods is sound: the null guards, the ATIS letter check, the ground shortcut, the choice between flight level and feet (the clearance's flag, or 10000 ft pressure altitude without a clearance), rounding to hundreds, and the SteigSchwelleFpm threshold. I keep all of that and replace only the literals. The station becomes the trimmed departure name plus " Delivery", or bare "Delivery" as the fallback. The request becomes "request clearance to", and the ATIS becomes ", information". The verbs become "climbing", "descending" and "maintaining". Targets read "flight level N" or the thousands-formatted value plus " feet". Level flight reads "level …" and a changing altitude reads "passing …, climbing/descending …". The " - " separators go, so the ground form reads naturally, for example "climbing flight level 350".

I could route these through a translation layer, since other code already has a Language switch for explanations. But what a pilot transmits to ATC is English phraseology whatever the UI language is, so fixed English strings are the honest choice. The helper named Callsign is also used on a level string as the thousands formatter. The name is unclear for that role, but I leave it alone because it already turns "5000" into "5,000".

There are a few edge cases. The departure name was never trimmed, so " Frankfurt " would have produced an extra space before the suffix. I trim it now. The arrival is already trimmed and upper-cased. A non-letter ATIS stays ignored. An empty target on the ground still returns an empty string. When airborne without a target, the passing form omits the target, and it still has to end cleanly after the direction word with no dangling separator. The comment example needs updating to show the new output: "flight level 235" and "4,600 feet".

Station names elsewhere are probably being reworked to the same pattern (" Delivery", " Ground", " Tower"). That is worth checking so that the name in the first call matches the station vocabulary the rest of the app uses. Any existing tests or fixtures that assert the old strings also need a look, because they will break.

Tests should pin the exact texts. The first call with a name, arrival and a letter ATIS should give the full "… Delivery, callsign, request clearance to ICAO, information …" form. The same call without a departure name should start with "Delivery". A digit ATIS should give no information part, and a blank arrival should give null. For the level method, a ground climb to FL350 should read "climbing flight level 350", and a descent to 5000 should read "descending 5,000 feet". Airborne level flight should read "level flight level 235" from 23456 ft pressure altitude. A climb without a target at 4560 ft should read "passing 4,600 feet, climbing". I would also include a case with a target to confirm there is no dash.